TrashController has a few spots where a local variable exists only to be handed straight on, or is declared as null and then assigned right away. This adds noise for anyone reading the spawn path. Behaviour has to stay exactly the same.

In Spawn, TrashController stores the result of CreateNextHexGroup in tmpNextHexGroup and then passes it to hexGridManager.Spawn on the next line. In the branch where avialablesHexGroups has entries, selecetdHexGroup is declared as null and then assigned on the following line from a Random.Range index into that list. I can inline the first and merge the second into one declaration without changing the order of evaluation or what any call receives. The call order is still CreateNextHexGroup first and then Spawn. Random.Range is still called once with the same bounds.

I'm keeping selecetdHexGroup as a local, because it is used again later, for example in GetAvialableSpacePosition. Renaming the misspelt identifiers is outside this cleanup. The same kind of tidy-up is worth doing in HexGroup, HexGridManager, CameraSizeControl, HammerController and TipController. No new test is needed. Existing play of the spawn flow should behave the same.